The congregation event types are defined more than once under different names. The code refers to both a "CongregationEventTypes" and a "CongregationEventType" enum, and each uses its own member names. The project is moving to one shared set of event types, and the public talk report printer still uses the old names. The printed output must stay exactly the same. On an ordinary week, the outline title and any weekend service talk line appear. On a special event, the title is replaced and the event's own dates are shown. All of this must now be driven by the shared event types.

The public talk printer checks an event's type in several places. In the weekly title block, a null event or one whose Type is CongregationEventTypes.Normal gets the outline title. The extra service talk line is appended only when the event exists, is Normal and has a non-empty WeekendServiceTalkTheme. A second title routine repeats the same two checks against theEvent. The date column swaps the meeting date for the event's dates only when the event exists and is not Normal. It uses "start - end" when OneDayOnly is false and EndDate has a value. All of these checks name the old enum, which the file imports through the JW_Scheduler.UI_Objects.Enums namespace.

The shared definitions now live as nested enums inside a static Enums class under JW_Scheduler.UI_Objects. Code elsewhere already reaches them with a static using, for example EventTypes.CircuitOverseer in place of CongregationEventType.COVisit. I'll do the same here: switch to a static import and map Normal to EventTypes.None, meaning "no special event". I could add a using alias that keeps the old name pointing at the new enum. But that would preserve the two-name confusion the consolidation is trying to end, so I'll rename at each comparison instead. The OtherViewModels import is probably unused in this file once the enum import changes, so I'll drop it and let the compiler confirm nothing depends on it.

The risky part is meaning, not syntax. None has to stand for exactly what Normal meant. Events are probably persisted with their type, so I still need to check that the stored numeric value for an ordinary week maps to None. Otherwise saved normal events would start printing as special ones. The null-event path must keep behaving as a normal week. The asymmetry stays as it is: the title block tests null-or-None, while the service talk line requires a non-null None event with a theme. The date column's "not None" test must mirror the title block's condition so that titles and dates agree.

Other files that still use either old enum name will break once those names go away, and they need the same treatment. The circuit overseer view model has already been converted. A test should print a week with no event and check for the outline title and no service talk line. It should print a None event with a theme and closing song and check that the service talk line appears. It should print a non-None multi-day event with an end date and check that the replaced title and the "start - end" date range appear, and also cover a one-day event that shows only the start date.